Deleting a week's timetable, whether for one week or a range of weeks, currently wipes out the week's sessions entirely. Clearing a timetable should only empty the grid. Each session (class, subject, lecturer, room, length) should stay as an unplaced, unscheduled session, so the week can be rescheduled without re-entering it.

Today DeleteDB(ID_kh_tuan) runs a DELETE on PLAN_Sukiens for the week, so every session row goes. The sessions are the week's workload, not just its placement, so this throws away data. The auto "save as" path in the lecturer form also calls DeleteDB on the next week before building Xep_ThoiKhoaBieu_BLL for it. That means us_next loads whatever the week holds after the delete. If I keep the rows and unplace them, that loop should see the week's sessions sitting there unplaced.

An unplaced session elsewhere is stored as Thu = -1, Tiet = -1, Da_xep_lich = 0. So I'll turn the delete into an UPDATE setting exactly those values for the week. Other columns, such as So_tiet, ID_cb and the room, stay as they are. The callers (Xoa_nhieu_tuan and the lecturer form) and their comments move from "deleted" to "cleared".

Tests should pin down several things. After cmdDelete, the session survives as -1:-1:False, its grid cell is empty, and it counts as unscheduled. The range delete should leave -1.-1 rows behind. Scheduling auto-as across weeks should place the later week's sessions like the first week's.